The mission mansion room's scenario playback fails to compile. It reads scenario entries and dialogue text through members that the scenario sequence and scenario info types do not have. The room's scenario lines should play and show their localized dialogue again, using the fields those types actually define.

The scenario coroutine in View_MissionMansionRoom walks the entries of a MissionMansionScenarioSequence. For each entry it can play a walk-out, then the owner's reaction, then a walk-in, and then shows one line in the left or right talk balloon. It currently enumerates _mmss.MissionMansionScenarios and localizes _mmsi.mDescKey. The sequence type holds its entries in a list called words, and each MissionMansionScenarioInfo carries its text key in Word, so neither reference resolves. I could rename the data fields to match this view, but the sequence data is probably filled under the existing names elsewhere. It is smaller to point the view at words and Word.

The coroutine also reads pre/post Snoopy and owner animation kinds. Those members are being added to the scenario types with None as the default, because the data on this build has none. Entries should therefore fall through to plain dialogue with no extra animation. A test should play a sequence with several entries and check three things: the balloon side alternates, each balloon shows Localization.Get of that entry's Word, and an empty words list ends cleanly.